The insta-fix button for a shortage ignores the player's gem balance. Every click is treated as affordable and goes straight to buying. A player without enough gems should instead get the not-enough-gems path, the same way other gem purchases in the shop are supposed to behave.

Right now the click stream on FixButton maps every click to true, so canAfford is always true. That means the `if(canAfford)` branch always calls gameService.BuyWithGems with PriceInGems.Value, and the else branch never runs. The computed price, the gem cost of the shortage's seconds at least the minimum price, is never compared against anything on click. The suitcase managers and GemBoosterShopItem have the same hard-coded true, so I'm fixing them together. Each should compare playerData.Gems.Value (or Player.Gems.Value) against its own cost. I'm doing the check at click time, inside the Select, instead of subscribing to gem changes. That way it reads the current balance and the current PriceInGems.Value when the tap actually happens.

I'm using >=, so an exact balance still counts as affordable. I still need to confirm what the else branch opens and whether BuyWithGems does its own check. Tests should pin down that a too-poor purchase opens the NotEnoughGems menu with the missing-gems text and leaves gems unchanged. The existing LotTests fix flow with price + 3 gems should still end at 3 gems. That test probably needs a PowerToggle click first so a shortage exists.